Every call to SecLogs.WriteLog has to pass all of its positional arguments: the parent log, the session, the clock-in, the receipt, the item, the payment, the article, and the full set of before, after and target values. Most callers only care about a few of these, so they pass long runs of nulls that are hard to read and easy to get in the wrong order. WriteLog should accept just the arguments a caller actually has. The file also has some compiler and analyzer noise to clear: an unused using, and fetch expressions whose results are silently discarded.

Today WriteLog requires dbScope and fnNr, then every other parameter positionally, through tvaluedate. Only exeUser and comment already default to null. A caller that logs a simple function with a session and no values still has to write out many nulls. Per the existing comment, nothing is logged and null is returned when either the session or the function number is missing.

I'll give every parameter after fnNr a null default. I'm keeping the order and types as they are, so existing positional calls still compile and bind the same way, and new callers can use named arguments. I considered overloads or a parameter object, but defaults are the smallest change and keep a single entry point. One edge case: session can now be left out entirely. That is fine, because the existing guard already treats a missing session as nothing to log and returns null before any transaction opens. I'll keep that behaviour rather than make session required.

In EagerLoad, the Fetch(...).Eager chains are statements whose results are never used. They work because the fetch mode is registered on the criteria as a side effect. I'll assign them to a discard so the intent is explicit and the analyzer stops warning. The calls and their effect stay the same. The StandardUtilities.Log using looks unused, so I'll drop it. A build should confirm nothing in the file still needs it.

Other files are being touched in the same pass, for example renames like exceptionAction to exceptionBody and Egr.Object and Egr.Collection to Egr.Single and Egr.All. Those belong to their own files. I should still check whether anything here depends on them. A test should check three things. A call with only dbScope, fnNr and session writes a log with all other fields null. A call with no session still returns null. An existing fully positional call produces the same row as before.